A session can be resumed and served by several client connections at once, but the session object has no record of which connections' application services currently serve it. The server therefore cannot reach every live connection of a session. Each connection should be able to attach itself to the session when it opens and detach when it closes, and the server should be able to list the current ones.

Today the session class holds things like the certificates lock and the licences taken by the session (Products), but nothing that ties it to the RPC ServiceServer instances of the connections serving it. Since a resumed session can have more than one connection, a single callback field would be overwritten by each new connection. So I keep a dictionary from a generated id to ServiceServer. Registration returns a fresh Guid string that the connection holds and passes back when it closes, so removing one connection never affects the others. The ServerCallContext argument is accepted but not used yet.

All access locks on the dictionary because connections open and close on different threads. The getter returns a copied list, so callers can iterate while others register or remove. Removing an unknown or already-removed id is a harmless no-op. The connection open and close paths probably need to call register and remove; that still needs a look. A test should register two servers and see both listed, remove one and see only the other, and check that a list taken earlier does not change afterwards.